The folder list action currently produces no rows when it runs. It should list the folders the way the file list action lists files. It starts at the configured folder and, when subfolder scanning is on, walks down to the scan depth. Each folder it reaches adds one row per direct subfolder, and each selected column is named from that column's description. Without this, the action's output table is empty or unusable.

FolderTableBuilder holds the helpers for building folder columns. The action itself still has no evaluation path that produces fields. I want it to follow FileList.Evaluate. The folder path is resolved from the module parameters and first input, and ContractsUtil.GetFullPath makes it absolute against the project file path. The depth is 0 unless ScanSubfolders is set, in which case ScanDepth is read as an int. DirectoryTraversal.WalkDirectoryPath is reused with IgnoreScanErrors, so the traversal and error handling match the file list. I need a SubfolderVisitor that emits direct subfolders of each reached folder and a FolderColumnWriter that fills one ColumnBuilder per chosen column and honours the cancellation token. Both probably need writing or checking next to this code. Column names come from EnumUtil.GetEnumDescription. The builders are converted through action.NewField so the fields belong to the action.

I read ScanDepth's value without a null check, which is worth confirming. The action's evaluate entry point still has to call this. Tests should cover three things: depth 0 lists only the immediate subfolders, a deeper scan adds rows from nested folders, and column names match the enum descriptions.